Two faults in the HTML editor need fixing. Clicking "View Code" while already in code view should leave pending code edits and their dirty state alone. Setting the base tag on a document whose first stylesheet link sits outside the head should still produce a head that starts with the base.

MenuItemViewCode_Click always hides toolStripFormat, resizes HtmlCodeViewer and sets htmlEditorControl.IsLoaded, whatever the current mode is. Clicking it again while CurrentViewMode is already ViewMode.Code probably refreshes the viewer and throws away typed edits and the "Dirty" tag. I want to return early only when sender is not null and the mode is already Code. Code that calls the handler directly with a null sender, probably to force a refresh, keeps its current behaviour.

In the base-tag code, "//link[@href]" searches the whole document, but InsertBefore on h only makes sense if the link is a direct child of h. A link in the body, or one at top level next to a head that was created, probably makes that call fail. Appending the base to h whenever n.ParentNode is not h fixes this, and the comment needs updating to match. Tests should check two things: that a second View Code click keeps "Dirty", and that SetBaseTag on a link placed before a paragraph, with no head, gives "<head><base".